When a user picks English or Polish in the installer, Slovak is unchecked. But the feature checkboxes that depend on the language (Arch, MEP, Rc and others) are still enabled as if Slovak were selected. For example, MEP can stay available with only EN+SK chosen. The feature options should match the final language selection.

FeatureCheckedStateByLang works out the IsEnabled_Ck* flags from the IsCheckedState_Lang* flags. It then clears feature checks that no longer apply, such as IsCheckedState_CkRc when none of Cz, En or Pl is selected. The rule that Slovak cannot be combined with English or Polish runs only at the very end, after every enable and clear decision is already made. So IsEnabled_CkMep can be based on a Slovak selection that is dropped a moment later. A Slovak-only feature could then stay enabled or checked.

The fix is to apply the Slovak exclusion first, so every later rule sees the final language state. I'd rather move it than call the method twice or add an extra pass to recompute the flags. One thing still needs a look: if setting IsCheckedState_LangSk re-enters this method through a property setter, the early clear should still be harmless. A test should select En and Sk together and check that Sk ends unchecked and that IsEnabled_CkMep is false.